The test helper classes have cryptic names: T1Kit, and W for the level/boss helpers. A reader of a test can't tell what they provide. Give them descriptive names across the test suite. Also drop a stray duplicate EngineHost.Quit() call in the world-time/chest-reminder test, which muddles what that test checks.

T1Kit holds small reflection and environment helpers. Get reads a private field, Culture runs a block under a given culture, and Db reads the mixer's effect volume. The name says none of that, and the same is true of W, which builds boss and level pieces through Kid, Kids, Go and DronePrefab. I'm renaming them to UiTestHelpers and LevelHelpers and adding a one-line comment on the UI class. Every call site in the UI menu, UI widget, boss and game services tests has to follow. Other callers across the project probably need a search too. Nothing else about the helpers changes.

In GameServicesTests, the world-time test calls EngineHost.Quit() once before setting ChestPushOpenTime to five seconds ago, then calls it again right after. The first call comes before the open time is set, so it isn't exercising the reminder logic this test is about. Only the second Quit matters. Removing the first leaves one Quit per set open time. The test should still pin that, with the chest open time already in the past, quitting leaves ObtavelPushService.Instance.Notifications empty.